The profile tools write audit entries that put the profile file name into the IP-address field and use a caller label that no longer matches the other MCP tools. Audit entries for reading and updating profiles should record the file as a free-text note, under the same MCP caller identity as everything else.

Right now `profile.get` and `profile.update` call `_audit.LogAsync` with `AuditActor.McpClient` and pass the file name through `ips:`. For the update it passes the text "file=…". That field is probably meant for network addresses, so anyone filtering the audit log by IP would see profile file names there. The audit API is being consolidated across the tool classes. Messages, batch, AI and attachment tools move to a single `AuditActor.Mcp`, `notes:` replaces `ips:` and `description:`, and `entityType`/`entityId` become `objectType`/`objectId`. This class has to follow, or it probably stops compiling.

I considered logging the file name as an object identifier, as the message tools do. A profile file name is not an entity id, though, so a note fits better. For `profile.get`, `fileName` can be null, and the note then stays empty; that is acceptable. The test-mode early return in update still skips auditing. A test should check that both operations log the MCP actor with the file name in notes and nothing in the IP field.